The API-backed transaction service no longer builds against the current business-layer interfaces. It also offers no way to ask which products a given partner has in its transactions, a lookup the API version needs to serve like the other back ends. The service should compile against the current interface signatures again. It should also return that partner's product list from the web API, using the selected company, and give an empty list rather than null when nothing comes back.

Two existing members no longer match what the rest of the business layer expects. `GetOpeningStock` returns a tuple with named elements, `productName` and `openingStock`. The interface probably declares it without names, and C# rejects an implementation whose tuple names differ, so I am dropping the names. That leaves the shape, a string and a nullable decimal, unchanged. The call to `_manageProducts.IsProductAlreadyExistByNameOnly(productId, productName)` in the batch-number cache code also has to follow that method's wider signature. I am passing null for the two new arguments, probably so the match stays by name as it is today. The comment about zero versus one or more matches keeps holding, but I still need to check what those parameters mean.

For the partner lookup I am adding one method that builds the path from `BaseUrlAPI` and a new config entry. It replaces the `{partnerId}` and `{companyId}` placeholders and escapes both values, with null turned into an empty string. The company comes from `Common.CommonInfo.SelectedCompanyId`, as in the async head listing, rather than from `_commonFunc`. It is a plain GET with `.Result`, and a null body falls back to an empty list. The config class needs the matching key, and the settings file needs a route for it. Tests should check that the placeholders are filled and escaped, that a null partner id gives an empty segment rather than an exception, and that a null body yields an empty list.